The mini-game tests in this file point to the mini-games by their row numbers in JOBS.md, both in the class summary ("rows 45..89", "rows 67..") and in each section header ("45 Find a way", "62 Lock pin" and so on). Those numbers tie the test file to a row order in another document, so they go stale whenever that list is reordered or is no longer the reference. I want the comments to name each mini-game and point to the mini-game sources, so a reader can find the game under test without a lookup table.

Right now the partial class Mg45to89Tests opens with a summary saying it covers JOBS.md rows 45..89, from Find a way to Opening brother's door. It also says rows 67 onward live in Mg45to89Tests.Part2.cs. Each group of tests then starts with a comment such as "---- 52 Gas trap ----", where the number is that game's row in JOBS.md. The test methods, their helper fields like _gas, _chestItem, _poolArrow and _stars, and the builders do not use these numbers. Apart from the class name, they only appear in comments.

The trouble is that a row number only means something next to the JOBS.md table. If that table is reordered or no longer tracked, "row 67" stops meaning Mayor's cat, and anyone reading the test has to cross-check another file to find which game a block covers. The games already have names that match their code: Findaway, Gastrap, Getoutofchest and so on, under the MG namespaces. The stable reference is the mini-game source tree. The new summary can point there directly as 002_MG/src/MG and give the range by name: from Find a way to Opening brother's door. The split with Part2 can be described the same way, from Mayor's cat to Opening brother's door.

I am changing only the comments. Each section header loses its leading number and keeps the game's display name: "Find a way", "Finger position 2", "Friends' fears", "Long-time friendship", "Mansion owner" and the rest. The names stay spelled as they are, apostrophes and hyphens included, so a text search for a game's name still lands on its block. The xmldoc summaries on the helpers, such as the Gas trap board, the Get out of chest zone path and the Lock pin trigger, describe behaviour and not numbering, so they stay as they are.

The class name Mg45to89Tests still carries the numbers, and so does the Part2 file name. I could rename both, but that touches the other half of the partial class, changes how tests appear in runners and filters, and breaks any scripts that select tests by class. Keeping the type name is the smaller, safer step, and the summary no longer explains the name through JOBS.md. Renaming can come later as its own change if it's wanted. Part2 probably has numbered section headers of the same kind, which is worth a look, but this edit stays within this file.

I need to check that every numbered header from 45 through 66 in this file gets the same treatment, so the file doesn't end up with a mix of styles. The "shared builders" header never had a number and stays unchanged. The summary must still name both ends of the full range and say where the Part2 split happens, so the information the row numbers used to give is not lost.

Since nothing executable changes, no new test is needed. The check is that the project still compiles, with xmldoc warnings unchanged, and that the same set of [Fact] tests is discovered and passes as before. Each test still plays its mini-game to the win and ends with NoErrors(). If the discovered test count or any outcome changes, that would mean I touched more than comments by mistake.